The server sends SV_SKILLSTATUS_NOTIFY with per-line buff recast waits, but the client ignores it. After a skill is used, its shortcut slot never shows a recast bar, so players can't tell when a skill line can be used again. The slot should show the server's wait and count it down.

In the main game mode, handlers are registered on the receive manager for skill list, status-up, used-skill info and party messages, but SV_SKILLSTATUS_NOTIFY has no handler. The game data store already has a SkillStatusSet holding line id, base down time, down time and update time, but nothing ever fills it from the server. I'll add a recvSkillStatus on the data store, the same pattern as recvPartyList, and register it here next to the others.

The values are remaining milliseconds at send time. If they are stored raw, the bar would freeze. So I record the receive time with currentTimeMillis and have getBaseDownTime and getUpdateTime subtract the time elapsed since then, clamped at zero so they never go negative. Each new notify replaces the whole list. The slot drawing code probably still needs a look to confirm it reads these getters. A test should tap a skill slot, let the server answer, and check that a 5:1 recast bar fill is drawn.